When several COM ports are unplugged at once, the gateway utility does not always drop all of them. Some stay in the connections menu, and the active one can be mis-detected, which leaves its details and test panel on screen. Also, ports added by a rescan get menu indices that do not match their position. Removed ports should all go, and added ports should keep the right place.

Right now the removal pass loops a Byte i from 0 up to maxConnections and calls phs.RemoveAt(i) on a match. That shifts later handles down while i keeps going up, so the handle that slides into slot i is never checked, and a second removed port next in the list survives. The old comment claims the active index is read before any removal, but after a shift the index no longer points at the same handle. If the active port comes after another removed port, RemoveConnection gets the wrong isActive flag. Walking backwards from phs.Count - 1 down to 0 fixes both. Each removal only shifts entries already visited, so activeIndex (read once up front) still names the same handle. Bounding by phs.Count rather than maxConnections also avoids indexing past the list. I use a signed index so i >= 0 can end the loop. I'd rather do this than decrement i after a removal, which is harder to follow.

In the add path, PortHandle gets (Byte)i, the position inside newPorts. When phs already holds entries, that index collides with existing menu slots. Using phs.Count before each Add gives the true position. Separately, Disconnect needs factoryInfo cleared before pmi.Checked = false, because the uncheck handler probably refills the form from it. A test should pull two ports at once with the later one active, then check that both are gone, the active one is disconnected, its menu item is removed, and the model label resets.